The map-press handlers store the results of the screen-to-Mercator conversion in variables whose names are swapped: the first output is the longitude, not the latitude. Nothing misbehaves today, but the mislabelled names make the code misleading and easy to break. The names should match the values they actually hold.

In both handlers in this file, cmScreen2Merc is called with Latitude as the first ref and Longitude as the second. The first output is really the longitude, so each name holds the other value. Here the results are thrown away and the handlers just return true, so the mix-up has no visible effect. The same pattern exists in other managers. There, the swapped names are fed into the LocationNT constructor in the reverse order, which cancels the error by accident. I probably want to confirm the wrapper's parameter order against its declaration.

I won't rename the wrapper's parameters or reorder its arguments. Instead, I'll pass Longitude first and Latitude second. Wherever a LocationNT is built from these variables, the constructor arguments must then become (Latitude, Longitude). That keeps the values reaching LocationNT exactly as they are now. I'll also declare Latitude before Longitude and fix the comments that describe the order. Since this file's handlers discard the results, nothing here changes in behaviour. A test should pin down that a given press still produces the same LocationNT in the managers that build one.